The jump code in the player animation/movement script is hard to follow. It has a throwaway velocity copy used in only one branch, and an oddly named flag whose own comment says it adds nothing. Clean it up so the jump logic reads plainly, with no change to how jumping behaves.

In jumpState, the first check reads a local copy `rgv` of `rg.velocity`, while the `else if` right after it reads `rg.velocity.y` directly. That inconsistency makes a reader wonder whether the copy matters. It doesn't. I could instead route both branches through the local, but reading `rg.velocity.y` in both is shorter and matches the existing second branch. Both reads happen in the same call, so they should see the same value.

The jump trigger has the same kind of clutter. `jkjk` is `!(jumpdown || jumpup)`, so whenever `jumpup` is true, `jkjk` is false and `!jkjk` is true. The extra term never changes the outcome, and the comment next to it says as much. Dropping it leaves `jumpup && grounded`, which is logically identical. So `jump(1)` and `As[0].Play()` still fire under exactly the same conditions. A check should confirm that the jump and its sound still trigger only when `jumpup` and `grounded` are both true. It should also confirm that `jumpup` and `jumpdown` still follow the sign of the vertical velocity while airborne.